Several Win32 form tests each build their own throwaway keys, warehouses and products from GUID snippets, and one test class keeps private helpers for this. The setup code is duplicated and drifts between tests. Shared setup should come from one place that every test class uses.

Today every test class makes unique data the same way, with `Guid.NewGuid().ToString("N").Substring(0, 8)`. That includes the vendor-menu test here, which uses it for the DNI. frmIngresoProdAlmacenTests goes further and keeps its own private `Clave`, `Almacen` and `Producto` helpers, plus a lookup of the detail row for the stock check. The product test re-registers a warehouse by hand. Because the same logic is copied into many places, any change to key length or setup has to be made everywhere. I want one `Datos` helper in a `zenvoza.Tests` namespace that the Win32 tests import.

In this file the change is small. I add the using directive and get the DNI from `Datos.Clave()`. The prefixed forms, "v" + dni and the "7" + dni variant in other tests, still depend on the key being short and unique. So `Clave` should probably keep the eight hex characters. The tests should behave exactly as before; only where the data comes from changes.